Loot code in the loot table manager needs to keep building now that the hero manager's list of explore heroes is probably becoming a set of hero ids. Callers also want to spawn doobers at a location without passing a UI offset when they have none.

Inside the hero drop branch, the manager stores HeroManager.Instance.ExploreHeroes in a string array and loops over it, calling FindHeroDrop for each hero id. If that property now returns a HashSet<string>, the array declaration no longer compiles. I will retype the local as a HashSet<string> rather than calling ToArray, which would copy the set on every loot roll for nothing. The foreach body stays the same. A set has no defined order and no duplicates, so I need to check whether the loop stops at the first hero that has a drop. If it does, which hero's drop wins could now vary.

SpawnDoobersAt requires uiOffset even though most callers probably want zero. I will give it a default of 0f instead of adding an overload, since the later parameters already have defaults. Calls that pass a value keep working. A test should check that hero drops still resolve for explore heroes, and that leaving out the offset behaves the same as passing 0.